The bath and nappy scenes check "is object A close enough to B" through two separately named distance helpers. One of them has a misspelled, unclear name, and they are used inconsistently within the bath script. I want a single, clearly named helper that every scene uses, so the proximity checks behave the same everywhere and there is only one place to maintain them.

Today `BathMain_Script` calls `Distance_Managet_aju.IsReach` in `checkFace_ShowerDistance`. That is the only check comparing `localPosition` values, with a threshold of 0.17f. The other checks, `checkFaceDistance` at 0.07f and the towel check at 0.05f, go through `Distance_Manager.IsReach` on world positions. `openBelt` uses `Distance_Manager` too, at 0.3f for the bin and 0.1f for the cotton and new nappy. Two helpers doing the same job, one with an unclear name, invite drift between them. I'll route every call through one `DistanceManager.IsReach` with the same three-argument shape. Keeping the signature means each call site changes only its class name. Every position argument, threshold and surrounding condition stays exactly as it is, including the shower check's use of local positions.

I still need to confirm that the two old helpers compare distance the same way, strict or inclusive. If they differ, one caller's behaviour shifts at the boundary. Every other reference to either old name across the project needs a look, since files beyond these two probably use them. The old classes can go only once nothing references them. A test should pin `IsReach` just inside, exactly at, and just outside a threshold, matching the old semantics.